The warning toast built for the scene comes up empty. Its title and message labels are created under the toast, but the JUi component never gets them. As a result, warnings can't show any text. The toast should show its title and message when a warning is raised.

The scene builder makes `toast_warning` and two child labels, `lb_warningTitle` and `lb_warningMsg`. It then drops the returned labels and hands JUi only the toast, the center message, the game-message labels and the text list. In JUi, `lb_warningTitle` and `lb_warningMsg` are private fields with no serialization attribute. That means nothing fills them, and the warning path is probably writing to null labels. I'll keep the two labels the builder returns and assign them in the same `Add<JUi>` initializer as the other references.

Another option is for JUi to find its children by name at runtime. I'd rather wire the references directly, which matches how every other field is set here. To do that, the two fields in JUi have to become public, so that file changes as well. A test should build the scene and check that both JUi warning labels are non-null and are children of `toast_warning`. It would help to also check that showing a warning puts its text into them.